The "push" and "spin" commands in the scripted test driver are two near-identical one-liners. They look up the named object, parse the last three words as a vector, and set either velocity or angular velocity. Neither is documented where the other commands are. The duplication should go and the syntax should be written down, with behaviour kept the same.

Right now "push" and "spin" each do the same work. They join the words between the command and the last three into an object name, fetch its Rigidbody through Need, and build a Vector3 from Num of the last three words. The only difference is whether velocity or angularVelocity gets assigned. The "collide"/"uncollide" and "enter"/"exit" cases already share one case body and pick the variant by looking at w[0]. I'll fold push and spin into that same shape and add a short syntax comment like the one on collide, so a reader sees "push OBJECT X Y Z" without having to decode the Skip/Take arithmetic.

I'm keeping the name slicing exactly as it is, Skip(1).Take(w.Length - 4), so multi-word object names still work. Error behaviour stays as it was: a missing object still fails in Need, and a missing Rigidbody still fails when the property is set. The new locals body and motion live in the switch's shared scope, so I need to check that no other case already declares those names. A test should drive one script that pushes and spins a body with a multi-word name. It should then confirm that each vector lands on the right property and leaves the other untouched.